The promotion test, which goes from a promotion's detail page to the booking page, should behave like a first run, where the booking page shows its popup news. Today the test takes whatever sync state earlier tests left in the shared cache. That leaves its path through the booking page undefined. It should start from a known state.

Today the test opens a sale-off from the promotion list and checks the title and IsShowAction on the PromotionDetailViewModel. It then runs ApplyPromotionCommand and waits until the booking page appears and the server logs CheckPriceAndSaleOffCodeV6 with the sale code. The booking page probably decides from SharedCache.LastSyncTime whether to show the popup news, so the result depends on whatever earlier tests in the same collection stored. The new address tests share the server fixture and may run before this one, so the state is unclear.

The simplest fix is to set SharedCache.LastSyncTime to 0 just before applying the promotion. That reproduces a first run, and the popup news is then expected. It needs the Shared.Business.Storage.Preference using. I still need to check that the popup does not block the price check with the code. The test should pin down that the booking page and the code's price check both still occur from that first-run state.